New-HardDisk does not accept a datastore cluster as its -Datastore target. A user with a datastore cluster such as dsc1 (SDRS set to Manual) that holds ds2 should be able to run `New-HardDisk -VM vm1 -CapacityGB 1 -Datastore dsc1`. The new disk should land on one of the cluster's member datastores, as it does against real vSphere, so scripts that target clusters keep working.

The test sequence in this file already covers Get-HardDisk, Set-HardDisk and Copy-HardDisk against plain datastores. New-HardDisk's -Datastore probably resolves only to a plain datastore today, so a datastore cluster name either fails to resolve or produces a path the filename format cannot handle. vSphere treats a cluster as a valid storage target and places the disk on one of its member datastores. So I need to resolve the cluster, pick a member, and build the filename against that datastore's name. I do this at the New-HardDisk parameter level so Move-Datastore and the cluster cmdlets stay as they are. Which member is chosen, and how an empty cluster is reported, still needs a look at the cluster implementation and the existing error conventions.

The test creates dsc1 in DC1, sets SdrsAutomationLevel to Manual, and moves ds2 into it. The new disk on vm1 should then report "[ds2] vm1/vm1_2.vmdk". That pins two things: the member datastore is named in the path, and the disk index continues after the VM's existing disks.